Deleting a user whose picture is still the shared default avatar also deletes that default image file from disk, so every other user without an uploaded picture loses their avatar. The default image must be kept when a user is deleted. Separately, the mailto startup script built for a user's email link should end in a semicolon like a normal statement.

When a user is deleted, the grid's delete handler removes the row from UserDetails and then calls System.IO.File.Delete on Server.MapPath(currentimg) without checking anything. Users who never uploaded a picture point at "~/UserImages/noavatar.png", so that shared file is wiped the first time such a user is removed. Elsewhere defaultImage is being changed to "~/UserImages/noavatar.png", which is probably the value stored for those users. The fix is to skip the delete when currentimg equals that path. I compare against the literal string inline rather than adding a constant here; the new MyProfile page already does the same check against its own defaultImage. An empty currentimg would still reach Server.MapPath, and that case probably needs a look.

The mailto script registered through ScriptManager.RegisterStartupScript gets a trailing semicolon so it stands as its own statement in the generated script block. A test should delete a user that has the default avatar and assert the file still exists. It should also assert that an uploaded avatar is still removed.